When the configured connection string is malformed, accessing `ZaldeVel.Instance.Connection` gives no hint of what went wrong, because the underlying error is swallowed silently. Users need a clear failure, with the original cause attached, so they can diagnose bad configuration instead of guessing.

In the connection helper, the code that calls `SDDBConnection.GetConnection` with the configured connection string and type sits inside a try block. Its handler is `catch (Exception)` with an empty body. Any failure, such as a misspelled keyword like "Data Sorce", is swallowed. The caller then carries on with no usable connection and never learns why. I don't want to just remove the catch and let raw provider exceptions through. An `InvalidOperationException` that says the connection could not be created is a steadier contract for callers. Passing the caught exception as the inner exception keeps the real cause, probably an `ArgumentException` from the provider's parsing.

For the test, I write a config to a temp `.jcfg` file with a bad connection string and initialize `ZaldeVel` from it. Accessing `Instance.Connection` should throw `InvalidOperationException`, and its inner exception should be an `ArgumentException`. The temp file gets deleted in a finally block.